When the ball misses a landing and falls too far below its takeoff height, the game sets the death state, but the ball does not drop straight down the way it should while dying. The fall-death should send the ball straight down, so the miss reads clearly to the player.

Right now the fall check in PlayerControl compares the height recorded at takeoff (_Y) with the current y position. Once the drop reaches 15 units or more, it stops forward motion (moveZ = false), sets TriggerObj.isDownDead, disables the pause and skill buttons, and hides Cili. Nothing in this branch sets TriggerObj.isTrueDown. Probably that flag is what makes the ball fall straight down, so the dying ball never gets that behaviour from this path. The simplest fix is to set isTrueDown at the same point as isDownDead. I would rather do that than repeat the drop logic inside this method. I still need to check how the trigger object reads isTrueDown, and whether it gets reset on respawn or restart, so a new run doesn't begin already falling.

I'll also update the comment so it mentions the drop. A test should confirm two things. First, crossing the 15-unit threshold raises both flags together and stops moveZ. Second, a fall of less than 15 units leaves both flags unset.